When a bomb in the duplex house goes off, the explosion effect is handled wrongly: the spawned effect instance is stored back into the script's effect field, so the field stops referring to the original effect. A bomb that collides repeatedly can also trigger extra explosions. Each blast should spawn one clean copy of the effect and leave the field alone.

In DHblast1, both the countdown path in the update logic and OnCollisionEnter call ExplodeBomb and then assign the result of Instantiate back into fx. After the first explosion, fx no longer holds the prefab but the spawned clone. Any later instantiate copies that clone, and if the clone gets destroyed or cleans itself up, fx turns into a dead reference. The collision path also only checks for the "Bomb1" tag, so every further hit from a Bomb1 object runs ExplodeBomb again and spawns more effects, even though the countdown path already guards with !hasExploded.

I'll call Instantiate without keeping the result, since nothing here uses the instance. I'll also add the same !hasExploded guard to the collision branch so it matches the countdown path. That guard only works if ExplodeBomb sets hasExploded, which I still need to confirm. A test should check that repeated Bomb1 collisions spawn exactly one effect and that fx still points to the prefab afterwards.